Under Mono, the test suite's reset between tests wipes the whole LANLAVIO registry tree. That breaks the Patroller settings key, which CConfigPersisted holds open for the whole run, so later tests fail to read or write settings. Each test still needs to start from empty settings without this breakage.

The reset helper deletes the database and passcode files and then calls DeleteSubKeyTree on SOFTWARE\LANLAVIO. On Windows that is harmless. Under Mono, deleting or closing a key invalidates every open handle to it. CConfigPersisted keeps the Patroller key open, and I am making Services keep a static handle to it as well instead of opening and closing one per call. So the tree delete leaves those handles dead for every later test. The fix is to keep the Patroller key and empty it: delete every other subkey under LANLAVIO, then delete each value under Patroller. I open both keys with CreateSubKey so a missing tree is created rather than throwing, and I never call Close on them.

One edge case is that nested subkeys under Patroller itself survive this reset. That is probably fine if settings are only stored as values, but it is worth checking. A test should show that a setting written in one test is gone in the next, and that CConfigPersisted and Services can still read and write after the reset.